When a device such as a RAD is added, each of its audio channels gets a block, but all of these blocks land at the top-left corner of the processing canvas. They pile on top of existing blocks and of each other. That makes their nodes ambiguous when a branch is dropped on them. Each new channel block should be placed below the blocks already on the canvas, the same way the palette places a block.

Right now addLinkBlocks calls Block.CreateDeviceBlock with 0, 0 for every audio port in _audioPorts. A new device's channel blocks all sit at the origin, overlapping whatever is already there and each other. Releasing a branch on a node then may resolve to the wrong block's node. The fix is to compute Y per port. If _configMgr.Blocks is empty, use 0. Otherwise use the maximum Y of the existing blocks plus 8, which is how the palette places a block. X stays 0. Because this is evaluated inside the loop, and CreateDeviceBlock probably adds the new block to Blocks, each channel lands below the one before it rather than on the same row. I need to confirm that Blocks is updated immediately. This way needs no new layout helper.

The empty check matters because Max throws on an empty sequence. The code needs System.Linq for Max. A test should add a level from the palette and then two RADs, and assert that every channel block's Y is at least the level's Y plus 8. It should also check that each node found at its grid position is that very node, so no two blocks overlap.